The menu test class covers only one path: Start choosing the side and the signed-in gamer. The rest of the main menu has no end-to-end coverage. That includes opening each entry, the tutorial, the options (match length, card language, sound, self-harm, fighter), the statistics screen, the illustrations, the save file round trip, the trial state and signing out mid-battle. Changes to these screens can break them without any test noticing. I want tests that drive each of these jobs through real key presses and check what the player actually sees or what gets saved.

Today `MenuJobsTests` holds a single fact, `StartChoosesTheSideAndTheSignedInGamer`. It uses `TestGame.AtMainMenu`, `Press`, `Frames` and `Top<T>` to drive the game headlessly. That harness is enough to walk the main menu the way a player does. The work is mostly writing the scenarios and making each test independent of the others, since every test starts a fresh game in the same process.

The first obstacle is process-wide static state. `Joueur`, `AlliesScreenDark` and `AlliesScreenLight` keep a static `content` field holding the ContentManager of the first game created. Once that game is disposed, it probably cannot load anything, so a second test would fail for reasons that have nothing to do with menus. Only this test file changes, so I clear those fields by reflection in the class constructor. xUnit builds a new instance for each fact, so each game starts as it would in a new process.

Most of what I want to assert is private to the screens: the text in a `FenetreDefil`, a stats `MessageBoxDarken`, an options screen's `Image`, the sound handler's `enLecture`. I'll use a small reflection helper that walks base types to read a named field. It throws `MissingFieldException` so that a rename fails loudly instead of returning null. On top of that I'll add a few helpers: choose an entry by moving down then pressing A, go back to the main menu and assert it is on top, and read the save file back as `JoueurSerialized[]` for the test gamertag.

Several scenarios change statics that other tests depend on. These are `Jeu.OneTimeTutorial`, `Jeu.langue`, `OptionsMenuScreen.currentLanguage`, `jouerSon`, `allowLife` and `Guide.SimulateTrialMode`. I restore each in a `finally` so one failing test doesn't poison the rest.

The save round trip needs care. The first game writes to its `SaveDir`. Before the second game opens on that same directory, I reset `GameData.joueurSerialized` so nothing survives in memory. Then I check that the abandoned campaign game is read back and that `jeu.jSerialized` is the very instance found in that array. For statistics, I write a file myself with another gamer first, so the test proves the right entry is picked. The match length, language and fighter options are checked by pressing the entries in sequence. For the card language, I hold a grid card across the trip to options and back, then check both its grid name and its card-view description text.

The battle paths share one helper. It picks a play-menu entry, passes through `CampagneScreen` when it appears, waits for the coin toss's `FinAnimation`, and confirms until `GameplayScreen` is on top. For sign-out, I assert the old `Jeu` moves to `Affichage_Resultat`, that a new `Jeu` replaces it, that its `gestionnaireSorts` leaves `game.Components`, and that only `PileOuFaceScreen` remains. Then choosing a side again must land on the main menu with the gamer's name and the Dark theme. The exit entry is checked through the game's private `_shouldExit` flag, since the game probably isn't actually torn down in the harness. The tests should pin down exact visible strings, such as the full stats text and "Knight #1" versus "Chevalier #1", rather than only checking that a screen type appears.